Estimate windows can already take Excel workbooks into the planner, the WBS tab and the nomenclatures, and tests cover those imports. Nothing covers the overhead sheets. A user exports them with the complete export, changes an open cell in Excel (for example an overhead rate on the Summary sheet), and imports the workbook back. The estimate should then recompute its costs from that value, with no error messages along the way. This round trip should be covered. The workbook built for the export should also carry every native sheet and hidden template that a real export contains.

The ExcelImportTests class drives an estimate window through its ribbon commands with the shared `Import` helper. That helper returns the dialogs shown, and `Messages()` reads the silent stack. The existing tests cover the planner, the WBS tab and the nomenclatures, and the class summary lists those along with the BoQ and the minutes. The overhead view, `wbViewOverhead`, has an export and an import of its own and no test for either. I want one test that runs the real user flow end to end. It opens a new estimate, adds walls with cables via `EstimateModulesTests.AddWallsWithCables`, calls `ComputeAll`, and switches to the "O" view with `SelectMainView` and `Form_Activate`. It then exports with `ExportToExcelComplete`, edits the workbook, and imports it back with `ImportFromExcel`.

The export writes an `XLHead_*.xls` file to the temp folder under a name I cannot predict. I list the matching files before the export and take the single new one afterwards, so leftovers from earlier runs do not matter. This machine has no Excel, so I make the edit with SpreadsheetGear directly. I set `C17` on the Summary sheet to 6, which should be an open cell of the locked sheet, and save the workbook in OpenXML format under the exported name with an "x" appended. Round-tripping through a different format also checks that the import accepts a workbook saved by Excel rather than the file the program wrote. The test then asserts three things. The only dialog shown is the "Open overhead workbook" file dialog. The silent stack is empty. `C19` on the Summary sheet reads 66.0, meaning the overhead of 6 has been applied on top of the materials of the minutes.

For the import to accept the file, the workbook the QDAPI side builds for the export probably needs to look like a real one. Today it has only the currencies sheet and the MATERIAL and WORKFORCE kind sheets. I will add the other native sheets (Families, Planner, Manufacturers, Suppliers, User defined fields, Custom columns), each marked with `MarkNativeSheet` and titled in cell A1. I will also add very hidden template sheets for MATERIAL, WORKFORCE, TIMEFRAMEM, TIMEFRAMEW and LIST BOX, marked "TEMPLATE" in `MarkerColumn`. Whether the import actually checks for these sheets still needs a look, but without them the test would not exercise a realistic workbook.

The temp files are deleted only once the assertions pass. A failing run would leave them behind, and the before-and-after listing keeps that from breaking the next run. I will also update the class summary to mention that the overhead sheets take back their exported workbook.